The in-game planet warning test takes its screens and clicks too early. It captures the screen at frame 199, clicks at frame 200, and checks at frame 202, but these points can come before the game has settled. Move the timing later so the test checks the warning after the game is actually ready.

The test starts a host run with the first profile and a new game. It takes a screen at frame 199, clicks at 100,89 on frame 200, and takes another screen at frame 202. From the first screen it pulls the warning name out of the Warn_MiningGolem1…Warn_MiningGolem2 label. It then asserts that this name is missing from the label at 12,12 before the click and present after it. It tries up to four times because the planet is random. The frame numbers were probably chosen for an earlier startup length. If setup now takes longer, frame 199 may come before the warning label is drawn, or the click may land before the UI can respond. That would make the test flaky or skip every attempt.

I'll shift the whole sequence by 100 frames and keep the gaps between steps the same. The run length becomes 304, the screens are taken at 299 and 302, and the click happens at 300. The queried screen names must change to match, or Screen would look up frames that are never captured. The assertions and retry loop stay as they are. The test still pins down that the warning shows up only after the click.